The Turnover report no longer fits the shared report base class. It still uses the base class's own subreport translation helper and passes the visibility-criteria control as a generic combo-box interface when it registers the currency filter. The other report forms are being moved to the project-wide translation routine and to the concrete search combo box type. The Turnover report should follow them. Its twelve translated subreports must still come out in the selected report language, and the currency filter must still respond to the shop, till and visibility-criteria controls.

When the Turnover parameter form loads, it sets both date fields to today. It then registers clbShops, clbTills and cbVisibilityCriteria with the currency filter. The shops and tills are cast to DbCheckedListBox and the visibility control is cast to IDbComboBox. Later, report generation reduces the article details table to 12 rows plus an "Other articles" row. It then calls the inherited TranslateReport on the ReportSource of twelve subreports, from srTurnoverDetails to srTotals. srAverages is left out on purpose, as the comment says.

The other report forms are making the same move: BestWorstCustomer, Tables and DailyTurnover. BestWorstCustomer now translates each subreport with Globals.TranslateForm(source, false, ReportLanguage). RegisterCurrencyFilterControls is being called with null for controls a form does not have. So the base class probably takes a DbSearchComboBox for the visibility parameter now, and TranslateReport is probably being retired. I use the same call shape as BestWorstCustomer so the Turnover report matches it. I pass ReportLanguage explicitly so the subreports follow the report language and not the UI language. I am not sure what the false flag means. Keeping the same value as the sibling forms keeps the behaviour the same across reports.

I could route everything through a thin local wrapper so the call sites stay short. But the other forms call Globals directly, and a private helper would be one more thing to keep in sync. The Turnover form really does have shops and tills, so unlike Tables and DailyTurnover it passes all three controls and no nulls.

The risky part is the cast. If cbVisibilityCriteria is declared in the designer as a base type or interface but holds something other than a DbSearchComboBox, the explicit cast fails at Load, not at compile time; if it is declared as an unrelated class, the cast does not compile. I need to check its declared type before relying on it. srAverages should stay untranslated, as it is now. A test should open the form and check that Load completes without an exception and that changing a shop, till or the visibility criteria still updates the currency filter. It should also generate the report in a non-default language and check that the labels in all twelve subreports come out in that language, while srAverages is unchanged.